When a drive system is validated together with its converter's configuration, the converter config input can arrive with no controller input at all, which is how the callers referred to as 175 and 176 build it. Today that path fails instead of producing a validation result. Validating a drive system in this situation should work, and the applicability status should reflect how the motor actually fits the load. A large motor should come out Ok and an undersized one should come out Error. The gearbox status should stay Ok in both cases.

The drive-system builder behaviour, ConfigInputDriveSystemBuilderBehaviour, runs UpdateContextWithControllerValues after the graph values so that controller user input can overwrite them. It calls ForEach on ControllerInput unconditionally. The gearbox config input builder does the same with ConfigInputFromController. When a caller passes null for the controller inputs, as 175 and 176 do, both calls throw. The existing test never hits this because it hands the builder an empty List of IConfigInputFromController, so it shows a construction that production never uses.

I could require callers to pass an empty list, or have the builder constructors swap null for an empty collection. I prefer a null-conditional call at the two places where the collection is iterated. "No controller input" then simply means nothing overwrites the graph values. That matches the intent stated in the comments and needs no change at any call site. Both builders need it, since either one can be reached through the converter input path.

The test should build the input the way production does, passing null where it now passes the empty list. I also want it to show that the validation really rates the motor against the load and does not just fall through to Ok. So I am turning the Fact into a Theory over the motor product id. StandardMotorCatalogue.LargeMotor should give ValidationResult.Ok for Ok_Applicability, and SmallMotor should give Error. I will rename the method to match, describing what it checks as being rated against the load rather than always being Ok. The MotorProductDataId is built from the parameter instead of the hard-coded large motor. The comment will note that the input carries no controller input, as 175 and 176 give it.

The gearbox assertion on SumState stays at Ok in both cases, because the gearbox order number and the loads do not change between rows. If the small motor also tripped the gearbox status, that would point to the motor choice leaking into gearbox dimensioning. I would want to look at that separately rather than loosen the assertion.